The per-field layout record inside AutoFieldsControl (ProjectQueue) stores its sizing values in fields whose names say nothing about what they hold: childAddress, logLength, captionDisposed, queryList, queryPosition. Anyone reading the layout or binding code has to trace every assignment to learn what each value means. The fields should carry names that match the attribute values they copy, so the layout code reads plainly. Behaviour must not change.

Every place that fills a ProjectQueue copies attribute values into these fields. attribute.labelSize goes into childAddress, attribute.editSize (or editor.size, or a constant) goes into logLength, the separator size goes into captionDisposed, attribute.leftOffsetSize goes into queryList, and the decimals count goes into queryPosition. The layout pass then reads them back. captionDisposed is compared against a threshold to decide whether a horizontal line label is drawn. childAddress and logLength give the label and edit widths, and queryList gives the left offset. In the scale-binding code, queryPosition overrides the decimals read from the unit factor, but only when it passes the OutlineDictionary check. The meaning is clear from the sources. Only the names hide it. So I rename them to labelSize, editSize, separatorSize, leftOffsetSize and decimals, which mirror the attribute members and locals they are assigned from.

This is a pure rename. Defaults and types stay the same, and decimals keeps its PathLayout-based initializer. The builder code and the layout pass have to be updated in the same step, or the build breaks. I still need to search the rest of the project for the old names. The scale method has a local named decimals, and it must stay distinct from this.decimals, so I qualify the field with this. An existing layout or scale-binding test should give identical results before and after. That includes the decimals override taking effect only when the field passes the check.